The security-group and row-size code in the schema export is cluttered with redundant casts to CollectionBase, DbSecurity and long. These make simple clears, adds and arithmetic hard to read. Clean them up without changing behaviour, so that future edits in these areas are less error-prone.

When refreshing the "User" group, the code casts sqlSecurity to DbSecurity to reach Users, then casts Users to CollectionBase just to call Clear. The Roles branch does the same CollectionBase cast. The Users and Roles members are probably reachable directly on sqlSecurity's declared type, and Clear is probably callable on the collection type itself, so I can write sqlSecurity.Users.Clear(), sqlSecurity.Users.Add(item) and sqlSecurity.Roles.Clear(). I still need to confirm that these members aren't hidden or overloaded differently on the derived type, so the calls resolve to the same members as the cast versions did.

In the row-size calculation, num is a long. The explicit (long) casts on sqlColumnType.Length * 2 and sqlColumnType.Length add nothing, because += widens the right-hand side anyway. Dropping the cast on the multiplication leaves it in int arithmetic, exactly as it was before the cast was applied, so overflow behaviour does not change. Existing tests for user/role refresh and for row-size totals of char, nchar and binary columns should still pass unchanged.